The entity view-model wrappers, such as VoyActivityDetailsResponseViewModel, have their entity-plus-context constructor placed in different spots, here above the Fields region. In some sibling wrappers, misplaced constructors and members have broken the class. Constructors should be placed consistently, and everything should compile with unchanged behaviour.

In VoyActivityDetailsResponseViewModel, the constructor taking VoyActivityDetailsResponse, INavigationContext and isStartMarkingDirty sits at the very top of the class. It sits right after _canOpenPortServices and ahead of the Fields region. It calls base with false, isStartMarkingDirty and true, then runs OnInitialised. Nothing about it is wrong on its own, but the placement is inconsistent. In sibling wrappers, members further down the class, not at the top, are broken. DefectWorkOrderViewModel has a constructor header with no body, and DefectWorkBasketResponseViewModel has StatusDescription spliced into CountryCode.

I'll move the constructor to the end of the class, after CanOpenPortServices, and keep its signature, base arguments and OnInitialised call exactly as they are. The point is uniform layout across the wrappers, not a behaviour change. I'll fix the broken siblings in the same pass. The check is that the project builds and that a wrapper built through this constructor still initialises and tracks dirtiness as before.